In escape mode, when an enemy dies and no fighter of the match caused it (no attacker, or an attacker the mode never registered), the death handling throws. Such deaths should still reset and reborn the enemy normally. They should count no kill, and the reborn screen should show no killer or gun.

Right now the enemy death handler in EscapeEnemyComp, once it has checked that the game is not over, looks up m_matchAgentDict[actionDeath.Attacker] and passes the result to DeathResetToBorn. If Attacker is null, or is an agent that was never mapped, that indexer throws, so the enemy is never queued for rebirth. The MonstersKilled check then reads actionDeath.Attacker.IsOwner without checking for null. I'll guard the attacker against null and then look it up with TryGetValue. That way an unknown attacker just gives a null killer. Throwing or skipping the reset would leave the enemy dead forever.

Passing a null killer only works if EscapeComp accepts it. So its kill bookkeeping has to return early when there is no mapped killer entity. Its reborn UI also has to show an empty name and skip the gun label and texture. A test should kill an enemy with a null attacker and with an unmapped attacker. It should check that the enemy still respawns, that MonstersKilled does not change, and that nothing throws.